The Centro menu of the main window has entries for the centre itself, for fields, and for filtering employees, but nothing for the school's groups. Staff cannot open a screen to create or edit a group for the current school year: its study, branch, speciality, course, description, tutor and delegate. There should be a "Grupos" entry under Centro, placed right after "Centro", that opens that maintenance form, so groups can be managed without leaving the application.

Today the designer code of the main form builds centroTopMenu with three drop-down items: centroMenu, camposMenu and empleadosFiltrarMenu. Each item has a Name, a Text and a Click handler. The groups maintenance form, Grupos, is new and comes with its own designer file, but nothing in the main window reaches it, so it can only be opened from code.

I'll add a ToolStripMenuItem named gruposMenu with the text "Grupos" and follow the pattern the other items already use. That means a field declaration, construction in InitializeComponent, insertion into the AddRange array between centroMenu and camposMenu so it appears second, and a Click wired to gruposMenu_Click. I prefer this to a button or a toolbar shortcut because the tests drive the UI by menu text. GruposTests calls Menu("Grupos") and then Abierto<Grupos>(), so the item's Text must be exactly "Grupos" and clicking it has to leave a Grupos form open.

The handler gruposMenu_Click belongs in the code-behind file, not the designer, and it still needs writing. Probably it should create a Grupos form and show it the way centroMenu_Click shows its form, whether as an MDI child or as a plain Show, which I still need to check. The existing tests already cover the behaviour I care about. They open the form through the menu, add and save a group through the binding navigator, and check that a group without a study is not saved. If the menu text or the handler were wrong, those tests would fail at the Abrir step.